When the statistics server answers a CLICKS report but the connection drops partway through the response, the game crashes and exits. A broken or flaky network connection to the stats endpoint should never end a player's session. The game should ignore the failed read and keep running. A test should launch the game against a proxy that cuts the answer off mid-body.

ReadCallBack runs on a thread-pool callback. It calls EndRead on the response stream and keeps reading in BUFFER_SIZE chunks until a read returns 0 bytes, then closes the stream. If the server resets the connection mid-body, EndRead throws. The exception is unhandled on a pool thread, so it probably takes down the whole process, even though the response text is collected and never used. I'm wrapping EndRead and catching IOException or WebException. On either one I close the stream and return. I'm not catching every exception, so real programming errors still surface. I'm also not wrapping the whole callback, because the later BeginRead path should probably get its own look rather than being silently swallowed. The summary comment should say that reading also ends when the connection drops.

The test has to reproduce a real reset, not a clean close. It starts the built executable under mono with http_proxy pointed at a loopback TcpListener. It waits up to 30 seconds for the first CLICKS report. It reads the request line and sends a 200 with Content-Length 100 but only two body bytes. After a short pause it closes with linger 0 to force an RST. The assertion is that the process has not exited after 2000 ms. A finally block kills the game and stops the listener. I'm adding System.Diagnostics for Process.